Escalated resource values for selected items and the project summary wrap deferred queries over the activity results. Each read repeats the filtering, and a value can change if the results change after it was handed out. Each value should be a fixed snapshot taken when it is requested.

The item lookup builds its sequence by running SelectMany over every activity's ItemEscalationResults, filtering by ids, and projecting ResourceEscalationValues. The summary property projects SummarisedResourceEscalationValues from ActivityResults.Values. Both pass the resulting lazy enumerable straight into EscalatedResourceValue. Nothing is evaluated at that point. Every later enumeration inside the value object repeats the full scan, plus the ids.Contains check for the item lookup, and it reads whatever ActivityResults holds at that moment.

I will call ToArray on both sequences before constructing the value. This is a small, local fix that still works if the constructor keeps accepting an enumerable. Probably the constructor or its callers should also be checked for whether it now wants or already copies an array. If it copies, the materialisation here is redundant but harmless. Empty matches become an empty array, which should behave as before. A test should pin down two things: a value obtained before ActivityResults changes keeps its contents afterwards, and the summary reflects the results as they stood when the property was read.